The COM-port input test confirms that parsed pitch reaches the UI only by reading a numeric label. It never checks that the time chart actually plots perceived (stimulation) values while inputs are running. The test should verify that the chart receives pitch stimulation points with a positive value, so that a broken chart pipeline gets caught and not just the label text.

Right now the COM-port test waits for the monitor text and the bytes-in label. It then looks up the label lblTransformedPitchVal and polls until its text parses as a float greater than zero. That only proves the transformed value is written to a label. The time chart is what shows perceived values over time, and nothing covers it. I want the assertion to read from the chart itself. The test fetches the Chart named graphTimeChart and takes the points of its Pitch_Stim_Off series. It pumps until that collection is non-empty and the last point's Y is greater than zero.

I read the control and the Y value through TestHost.Get rather than TestHost.Find. The chart member and the point's Y probably aren't reachable through the same lookup as labels, so Get should cover both. I need to add the DataVisualization.Charting using directive so Chart resolves. I also update the class comment to say the time chart plots stimulation values while inputs run. The count check matters because the series may be empty before the first sample arrives, and calling Last on an empty collection would throw.